The import wizard's page-rebuild step is hard to follow. It hides and re-shows a wizard control through a field with an unreadable name, and it picks the editor for the selected import type through three near-identical helpers with meaningless names. I want the same behaviour, written so it can be read and maintained.

The rebuild method hides the control at index 2 of the wizard, then walks an else-if chain over checkEdit2, checkEdit1 and checkEdit3, calling a different oddly named helper for each. Afterwards it makes the control visible again, and the comment says this happens even when no box is checked. As far as I can tell, the three helpers differ only in which combo box they install as the target field's editor: repositoryItemComboBox1 for checkEdit2, repositoryItemComboBox3 for checkEdit1, and repositoryItemComboBox2 for checkEdit3. I still need to confirm they do nothing else before folding them together.

So I'll add one helper that takes the combo box as a parameter, and refer to the wizard as wizardControl1. I'll keep the order of the chain so the precedence between the boxes doesn't change, and I'll keep the hide/show around it. Any other callers of the old helpers need a look. A test should check that each checked box gets its matching combo box and that the control is visible again when nothing is checked.